The NFC write thread connects to a tag, writes the command packet and then leaves the connection open. If another write is then aimed at the same tag, it can fail, because the earlier connection was never released. After each write the tag connection should be closed, and this should happen even when the write throws. That way a tag that stays in range can take the next packet.

At present, _WriteToTag takes one of two paths. On the Ndef path it calls _NdefConnectLogic, sets Status to 5 and calls WriteNdefMessage. On the NdefFormatable path it calls _NdefFormatConnectLogic, then Format, which formats the tag and writes the message in one call. Neither path ever closes the tech object, so the connection stays open after the method returns true. It also stays open when the write throws. I want each path to close its own tech object once its attempt is over, so I'll wrap the write step in try/finally and call ndef.Close() or ndefFormat.Close() in the finally. Putting the close inside finally, rather than just before return, matters: a failed write must not leave the tag locked. I keep the connect step outside the try. A failed connect then never calls Close on an unopened connection, and the existing retry logic in the connect helpers is left alone. The method still returns true after a write that completes, and exceptions still propagate as they did before, so the status-8/9 mapping shouldn't change.

The other NFC write routine has the same gap and needs the same fix, and I'll update the header comment to mention the close. A test should write to the same formatted tag twice, and to the same blank tag twice, and check that the second write succeeds each time. That shows the connection was released.